The oscilloscope feature no longer builds against the current plugin library. References written as `PlugIn.` inside the `IOBoard_Feature_Oscilloscope` namespace no longer reliably bind to the plugin library. The control must compile again and keep detaching its stream handlers on dispose.

In `Dispose`, when `disposing` is true, the control detaches `AnalogStream_SampleRateChanged`, `AnalogStream_StreamStatusChanged` and `AnalogStream_OverrangeChanged` from `USBDevice.AnalogStream`. It builds each delegate as `new PlugIn.delegate_...`. The same partial class also implements `PlugIn.FeatureControl`, takes `PlugIn.IFeaturePlugin` in its constructor, and uses `PlugIn.AnalogStreamTimeRange` and `PlugIn.StreamCollectMode`. Inside this namespace the bare `PlugIn` name can probably resolve to something other than the plugin library's root namespace, so those lookups break. The clean fix is to anchor every such reference with `global::PlugIn`, consistently across all the partial files.

I could instead drop the qualifier, since the constructor already subscribes with unqualified `delegate_SampleRateChanged` and friends. I'd rather keep the explicit form in the other places the code writes it, so the intent stays visible. Unsubscribing still works because delegate equality depends on target and method, not on how the type name was written. Other files also need the renamed enum members, such as `StreamStatus.OutOfDeviceMemory`, `StreamCollectMode.Buffered` and `StreamChannelCoupling.Ground`. A test should confirm the project builds and that after `Dispose` none of the three events reaches the control.